The test converter hands the DLL freshly allocated output buffers for step lists, layer lists, related drill layers and the unzipped ODB folder, then reads them back as strings. If a call fails, or succeeds without writing anything, that memory still holds whatever was there before, so the text read back can be leftover bytes rather than an empty result. Every such output buffer should read as an empty string unless the library actually writes into it. This matters most for the unzip call, whose folder text is read whatever the return code is.

Each wrapper in this file gets its output buffers from Marshal.AllocHGlobal: 2048 bytes for pSteps, pLayers, RelatedDrillLayers and pReturnOdbFolder. It passes the pointers to the DLL and later turns them into managed strings. AllocHGlobal does not clear the memory it returns. The library also never receives the buffer length. So the only way a buffer holds a valid null-terminated string is for the DLL to write one. When it does not, any read scans uninitialised memory until it happens to hit a zero byte.

Most of the list wrappers read only inside the r == TReturnCode.rcSuccess branch, which narrows the exposure. It does not cover a success path where the DLL leaves a list untouched because there is nothing to report. The unzip wrapper is worse. It shows the return code in a MessageBox and then copies pReturnOdbFolder into a managed string before freeing it, apparently whatever the return code is. A failed unzip can therefore surface garbage as a folder path.

The smallest fix that covers every case is to store a single zero byte at the start of each output buffer right after allocating it. For an ANSI C string, a leading terminator is enough to make the buffer read as empty. Anything the DLL writes simply overwrites it. I could clear all 2048 bytes, but that does more work for no gain, because only the first byte decides what an untouched buffer reads as. I could also guard every read behind the return code, but that leaves the unzip path's behaviour to each caller and does nothing for a success that writes nothing. Initialising the buffer gives one rule that does not depend on how each wrapper branches afterwards.

I will extend the existing comment above RelatedDrillLayers to say the buffer starts empty, like every output buffer here, so the reason is written down once. The input buffers built with StringToHGlobalAnsi, such as AtLayer and pAtTopStepName, already hold real strings and need nothing. The other wrapper file uses cMaxAllocateStringSize (8 * 1024) buffers with wide-character inputs and has the same pattern. Its output buffers for RelatedDrillLayers, steps and layers need the same treatment, and its doc comment on cMaxAllocateStringSize should describe the empty starting state. Its unzip wrapper probably needs the same fix for its return buffer, and I still need to check it.

There are limits. This does not help if the DLL writes partial text without a terminator, or writes past the end of the buffer. The buffer size is never passed in, so those cases stay the library's responsibility. Writing at offset 0 is always in bounds for both the 2048-byte and 8192-byte allocations. The success path is unchanged whenever the DLL writes a full string.

A test should call each wrapper in a way that makes the DLL fail, for example with a path that does not exist. It should check that every output string comes back empty, not random text, and in particular that the folder string from the unzip wrapper is empty after a failed unzip. A matching success case should confirm that real step, layer and drill-layer lists still come through intact.